In the multi-step order wizard, the previous-step button's visibility is recomputed on every step change. It appears from step 2 onward and is hidden on step 1. That overrides whatever visibility the button is meant to have, so the button's visibility should no longer be decided by the step index.

Right now the step-refresh code sets the visibility of step1, step2 and step3 from vm.StepIndex. It also sets btn_last to Visible whenever StepIndex is greater than 1 and Collapsed otherwise. Because this runs on each step change, any other setting for btn_last is overwritten. The button also shows up again as soon as the user moves past step 1. The fix is to stop this method from touching btn_last. Its visibility then stays whatever the markup, or some other place, sets it to.

I am leaving btn_next, btn_create and btn_cancelOrder alone. Those still follow StepIndex < 3, StepIndex == 3 and IsRefuseOrder. I still need to check where btn_last's initial visibility is defined and whether its click handler still makes sense. If it stays reachable on step 1, going back from step 1 must not push StepIndex below 1. A test should check that btn_last's visibility stays the same at steps 1, 2 and 3, and that the other buttons still switch as they did.